The view model exposes the appointment customer's initials through a method named GetPadronaInitials. "Padrona" does not fit what it returns, since it reads the initials of AppuntamentoCliente. That makes the API confusing to callers. The method name should match the cliente it serves, consistent with the rest of the code.

Right now GetPadronaInitials returns StringHelper.GetClienteInitials applied to AppuntamentoCliente.Nome and Cognome. The name is the only thing wrong here. The data is the customer's, and the helper it calls is already named GetClienteInitials, so calling it GetClienteInitials lines everything up. I'm renaming it instead of adding a wrapper or keeping the old name as an alias. It's a small internal view-model API, and two names for the same thing would keep the confusion alive.

Behaviour stays the same. AppuntamentoCliente is still null when Parameters.AppuntamentoClienteId is null, so the method must still be called only when a customer exists. The comment in Activate names the method, so I'll update it to the new name. The Android activity calls it when it fills clienteInitialsTextView, and that call has to change too. I should search for any other caller. A simple test: with a loaded customer, the method returns the same initials the helper produces.